The quest dialogue panel never lets the player read a dialogue. About 0.1 s after it opens, it skips to the rewards or completion, and it displays none of the current line. It should stay open and show each line: the speaker's portrait on the correct side, the speaker's name, and the text. Quest conversations are currently unreadable.

Right now the method that opens the panel calls ShowCurrentReplica, stores onComplete, and makes the parent CanvasGroup interactable. It then schedules SkipDialogButton_OnClick with Invoke after 0.1 s, so every dialogue is skipped before the player sees it. ShowCurrentReplica is also empty. The real cause is two stubs working together. I'll drop the auto-skip instead of making the delay longer, because the panel's Next and Skip buttons should be the only things that move the dialogue forward.

For ShowCurrentReplica I'll ask dialogController for the current placement. If it is ReplicaPlacements.Left, I activate leftAvatar and hide rightAvatar, and the reverse otherwise. The sprite goes on the active avatar's child Image, and I look it up with GetComponentInChildren(true), which also searches inactive objects. The name and content go into nameText and replicaText. The scene setup builds the avatars with a Portrait Image child, so that lookup should find something. A test should check that left and right placements toggle the correct avatar and that the panel stays open with no automatic skip.